Nothing currently checks that the referral mini-tutorial is reported to the server as finished when a player walks through it from the HUD. Add test coverage so a regression that leaves this tutorial unmarked, and therefore replayed, is caught.

The test class already drives the game through a GameRun harness. It taps UI paths and intercepts server calls with Call<T>, as the debug-screen console test next to it does. The referral mini-tutorial has no such test. I want a fact that opens it from the HUD referral button, which is Top plus "HudButtonReferral". It then advances the big popup twice through its button template and taps the CampaignTutorialLockImage overlay to finish. After that the harness should have seen a SetTutorialProgressEx call.

The test should check both the key and the value. The key must equal MiniTutorialKind.Referral cast to long, so that progress recorded under another tutorial kind fails the test. The Data value must be 1, meaning done. I am assuming two popup taps cover every step of the flow. If the flow really has a different number of steps, the taps and the expected call need another look. No production code changes with this.